Two tests in the page job test class, TheOpeningModes and SaveInDischargeSummaryMode, each build the same discharge-summary query string by hand, with patient PT0001, admission IP0001, doctor DOC01, visit CV0001 and a fresh transaction number. If the sample admission's parameters ever change, both copies have to be edited by hand and can drift apart. I want one shared way for tests to open the page from the sample admission's discharge summary that still gives each test its transaction number to query against.

Right now both tests call PageSession.NewPatientNo() to get a unique transaction number, then call page.Open with a literal query string of PT_NO=PT0001, CallFrom=DS, IpNo=IP0001, DoCode=DOC01, the TrSlno, and CVSLNO=CV0001. Afterwards each one queries by that trSlno. TheOpeningModes looks up DSN_SLNO in DISCHARGE_SUMMARY, and SaveInDischargeSummaryMode reads the PATIENT_FILE row through PFC_TRSLNO. Those follow-up queries are the reason the number has to come back to the caller.

I'll add a private shared helper that takes the PageSession, generates the number, opens the page with the discharge-summary string and returns the number. Tests that need other parameters could use a general builder that takes every parameter, but both callers use exactly the same values, so the only thing worth passing is the page. Returning the number, instead of having the helper query anything, keeps the assertions in the tests themselves. In SaveInDischargeSummaryMode, generating the number now happens after the PageSession is constructed rather than before it. That ordering should not matter, but I still need to confirm NewPatientNo is independent of any session.

Nothing else needs to change. The helper is test-only, and both tests keep their current assertions, so they should go on pinning down that hidDsSlno matches the discharge summary row for the transaction and that saving in DS mode stores a PATIENT_FILE row under that same transaction number.